The selection-IPs interface has no way to read which networks or computer sets a selection refers to. Code that uses FPCLib cannot get at those reference lists, and the class that implements the interface has to expose them too, or the build breaks.

The class in this file implements IFPCSelectionIPs, and it already provides one property with the InternalCall getter and the MarshalAs(Interface) return pattern. The interface is gaining two read-only properties, Networks at DispId 1 and ComputerSets at DispId 6, both of type FPCRefs. Once they exist, this class no longer satisfies the interface, so it needs matching members.

I'll add them as explicit interface implementations, written as extern getters with MethodImplOptions.InternalCall and the MarshalAs(Interface) return, the same way the existing property is declared. I'm making them explicit rather than public virtual because the COM runtime dispatches them, and the class surface stays unchanged. Other FPCLib classes are gaining ComputerSets or Name members at the same time, so the whole library should be built together. A test should check that the class compiles against the interface and that both properties resolve to the right DispIds when called through the interface.